The mobile data contract conversions hand back empty objects. A patient read through the mobile API comes back with no id, GUID, number, names, birth date, sex or creation date. An update writes nothing onto the stored patient. Sessions lack their creation date, and actions lose every field in both directions. The conversions should carry the real data, with dates as the mobile transport strings. Patient demographics must respect the caller's field permissions both ways, so an update changes only permitted fields and keeps the rest of the stored patient. Without this, clients of the mobile API get no usable data.

Right now `CreateFromNoah4Patient` returns a bare `new NoahPatientModel()` when the patient is not null. Its comment says the Patient holds no field yet. The reverse, `CreateFromNoahPatientModel`, returns `updatesrc` or a fresh `NoahDataObjects.Patient` and copies nothing onto it. `CreateFromNoahActionModel` returns an empty `Action`. The action-to-model conversion only fills the patient side from `pim`, and the session model gets `Id` and `PatientId` but no creation date. Every round trip through the mobile contracts therefore loses the data. The business layer now sends JSON named after the contract members (`Id`, `BirthDate`, `SessionId`, `DataTypeCode`, `DataFormat`, `CreateDate`, with dates as round-trip strings), so these conversions have to fill those members for anything to arrive.

For the patient, the `fields` parameter is already passed in, and `IsFieldInList` tests a column name against it. I'll gate each demographic on its `NoahDataObjects.Patient` column constant: user-defined id to `PatientNo`, first and last name, date of birth, sex, creation date. `Id` and `PatientGuid` are identity, not demographics, so they always go across. Outgoing strings go through `MobileUtility.HandleEmptyValue`, and dates through `NoahMobileDateTime2String`, so the transport format stays in one place. A null `DateOfBirth` must not be dereferenced; it stays unset. A null `fields` list apparently means everything is allowed, since the test expects a birth date with `null`. That rests on `IsFieldInList`, which I should check.

On the way back I write onto `updatesrc` when one is given, and skip every unpermitted field. That way the stored patient keeps its other values, including ones the contract never carries, such as `TestPatient`. I could build a new patient and merge later, but writing in place onto the source object is what the existing `updatesrc ?? new` shape already points to. An empty `PatientGuid` from the client must not wipe the stored GUID. The birth date parses through `NoahMobileParse2DateTimeNullable`, so a missing string clears it. `CreateDate` on the patient is not nullable, so I only parse it when the string is non-empty, and then take `.Value`.

Actions map one to one: `ActionID`/`Id`, `ActionGuid`, `SessionID`/`SessionId`, `DataType`/`DataTypeCode`, `DataFmtStd`/`DataFormat`, `Description`, and `ActionDate`/`CreateDate`. Outgoing, the description goes through `HandleEmptyValue` and the date becomes a transport string. Incoming, an unparseable or absent date falls back to `DateTime.Now`, because an action needs a date and the business layer already supplies "now" for a missing creation date. The existing `pim` block that sets `PatientId` stays as it is, after the initializer. The session model simply gains `CreateDate` from the session's own creation date.

One thing to keep in mind: `NoahMobileParse2DateTimeNullable` presumably returns null on bad input rather than throwing. The patient creation-date path calls `.Value` on it, so a non-empty but malformed string would fail there. I'll confirm how that helper behaves.

The test should pin down the permission behavior in both directions. Take a stored patient with a first name, last name, birth date and `TestPatient` set, and a permission list holding only the last name. The model should carry the id, the GUID and the last name, while first name and birth date stay null. With a null list, the birth date should come out as "1815-12-10T00:00:00.0000000". After changing both names on the model and updating the stored patient, only the last name changes: the first name, birth date and `TestPatient` stay as they were. The old fast-view and -1 tests go from that file, and the web tests should read the patient id from the create response instead of assuming a fixed number.